A comment on the GUID length limit in the database details form states a field index number next to the named field. That restates what the code already says and can go stale. The comment should explain only why the limit is 36, so it stays accurate if fields are renumbered.

In DettagliDatabase, the code sets the maximum length of PFL_DATABASE_INDEGUID on PAN_DATABASE to 36. The comment above that call first says that field index 7 is PFL_DATABASE_INDEGUID, then explains that 36 fits a hyphenated GUID: 32 hex digits plus 4 hyphens in an 8-4-4-4-12 layout. The call already uses the named constant, so the index number adds nothing a reader needs. It also silently breaks if the constant's value ever changes. Related files are getting the same treatment, with boilerplate comments replaced by ones that say what the code is for.

I will drop only the index sentence and keep the GUID arithmetic, because that is the part that justifies 36. Rewriting the constant or the call is out of scope. Behaviour does not change, so no test is affected. At most I need to check that the file still builds.